The update check decides whether a downloaded package is newer than the installed version by reading the version from the extracted folder name. That reading can disagree with how the newest folder is picked, so valid updates may be skipped or stale ones applied. Both steps should read the version the same way.

Right now the folders under "Application Files" that match ProgramaAtual are sorted by VersaoDaPasta, but the chosen folder's version is then re-read by hand. The code takes everything after the first "_" in the full path, strips all underscores, and runs double.TryParse on the rest. Since this is the full path, an underscore anywhere in tempFolder shifts the substring. Stripping underscores also merges the version parts into one number, which need not match what VersaoDaPasta returns. When TryParse fails, versao stays 0, so the check returns false and the update is skipped silently.

I'll compare VersaoDaPasta(listTitanium.First()) directly against Login.VersaoInstaladaNaEstacao and drop the local versao and subPasta. Ordering and comparison then share one parser. The guard that the entry contains "_" stays as it is. VersaoDaPasta's output still needs a look to confirm it is on the same scale as VersaoInstaladaNaEstacao. A test should pin that a temp path containing an underscore, a folder equal to the installed version, and a newer one each give the expected result.